Saving a work's classification to the Access database misbehaves in several ways. When an existing class-link record is updated, the stored values end up in the wrong columns or the wrong row is targeted. Getting the next class ID crashes when the backup database exists but its table is empty. Looking up class names, link IDs and sort order by class ID fails with a type-mismatch error because the numeric ID is compared as text. A class with an empty surname name throws instead of returning. All of these should work without errors.

The two routines that write a zp_classlink row build a statement in strSql that is either an insert or an update, and they fill a six-element OleDbParameter array. parameters[0] carries the class ID, and slots 1 through 5 carry the parent IDs that getParentID resolves for levels 2, 3, 4, 5 and 1. OleDb binds parameters by position, not by name. For the insert the order probably matches the column list with classid first. For the update, the class ID belongs in the WHERE clause at the end, after the SET columns, so binding it first shifts every value by one slot and the filter receives a parent ID. The statement still runs, but it writes the wrong data or hits the wrong row.

I want to keep one parameter-building block for both statements and reorder only when the statement is an update. I considered building a separate array for the update branch, but that would duplicate all the long getParentID expressions. A check on strSql starting with "update" is crude, and it is case-sensitive, so I still need to confirm that the update text is built in lowercase where strSql is assembled. The new array holds the same parameter objects with index 0 moved to the end, so the values are already set. Whatever runs afterwards in the ExistsNewAccessBak branch sees the reordered array. That is correct if it reuses the same SQL, and I need to check that it does.

The two max-ID routines compare the top classid in dt with the one in bakdt whenever ExistsNewAccessBak is true, and they index bakdt.Rows[0] without checking it. If the backup table is empty, that throws. I will also require bakdt.Rows.Count > 0, so an empty backup falls through to the path that uses dt alone, which is the natural result because there is nothing larger to compare against.

In the class-name lookup, the link-ID lookup and the corder lookup, classid is put into the query as a quoted string passed through getSafeSqlStr. The classid columns are numeric, so Access rejects the criteria with a data type mismatch. The fix is to put the value in unquoted when PageValidate.IsNumber accepts it and fall back to 0 otherwise. A 0 matches nothing, and the existing Rows.Count checks already handle an empty result. I did consider parameterizing these three queries, but the surrounding helpers take raw SQL strings and the numeric check is enough to keep the text well-formed.

In the name lookup, xsname can be empty when the xsid subquery finds no class. Calling Substring(xsname.Length - 1, 1) then throws. I will add a guard on Length > 0, so an empty name stays empty and does not get "氏" appended. That seems right, because a bare "氏" would be meaningless to display.

Tests should cover four cases. Updating an existing link must write each parent ID into its own column on the row for that classid. The max-ID path must handle an existing but empty backup table and return the main table's value. Each of the three lookups must return correct results for a numeric classid and no rows, without an exception, for a non-numeric one. The name lookup must return a result without throwing when xsid resolves to no name.